The measurement display form in the CYLEVIO device project does not compile. Its constructor takes the default background colour from an `IXLERABase.DTMCommon` qualifier. Its designer code creates the switch-setting control, the two state LEDs and the local-control widget under a `CYLEVIO.GenericControl` path. None of these resolve to where those types actually live.

I want the form to build and open in the designer again, with no change in behaviour. It should keep the same default back colour and the same controls in the same layout. This form is part of the set needed to get the whole DTM project building.

Right now the constructor sets `this.BackColor` from `IXLERABase.DTMCommon.Consts.CCOLOR_DEFBACKCOLOR`. `InitializeComponent` creates `ctrlSwitchSetting`, `ledStateQ1`, `ledStateQ2` and `ctrlLocalControl` through `CYLEVIO.GenericControl.*` names. Everything else in that method is already fully qualified: the labels use `SELBERO.BaseUI.GenericControl.BaseLabel`, and the group box uses `CYLEVIO.VDM28GroupBox`. The failures are therefore confined to these few qualified type names, which point at namespaces that do not hold those types.

The colour constant belongs to `DTMCommon.Consts`. Other files in the project use `DTMCommon` directly, for example `DTMCommon.Bit.MakeWord`. So I point at `DTMCommon.Consts.CCOLOR_DEFBACKCOLOR` and drop the `IXLERABase` prefix. `CtrlSwitchSetting`, `CtrlLED` and `CtrlLocalControl` are probably declared directly in namespace `CYLEVIO`, so I name them `CYLEVIO.CtrlSwitchSetting` and so on.

I cannot simply make every control live under `CYLEVIO.GenericControl`. Controls such as `CtrlSignalLevel` and `CtrlDataFormat` are moving into `CYLEVIO.GenericControl` in the same effort, so that namespace becomes real and is not a catch-all. Its existence also has a side effect. Inside `namespace CYLEVIO`, a bare `GenericControl.` now binds to `CYLEVIO.GenericControl` instead of `SELBERO.BaseUI.GenericControl`. That is why callers of `SDKComponentObserverDesc.GetNextId` elsewhere need full qualification. In this file the labels are already fully qualified, so they are unaffected. I still need to check the field declarations further down the file. Their declared types have to match the new constructor calls, or the assignments will not compile.

This is designer code, so the Windows Forms designer must still be able to load the form. Fully qualified names keep it independent of `using` directives.

A test should pin down three things. First, the project builds. Second, the form can be constructed and its `BackColor` equals `DTMCommon.Consts.CCOLOR_DEFBACKCOLOR`. Third, the four controls are instances of the `CYLEVIO` types and still sit inside `groupBox1` as before.